The car-behaviour tests have two copies of the same "a car ahead makes the rushed car hop over it" check, one for ExtraJump and one for AiSimpleJump. Only the jump component fitted differs. The copies should share one body so they cannot drift apart as the check changes.

Today ExtraJumpHopsOverACar and AiSimpleJumpHopsOverACar each build a rushed car with a jump component and a JumpPuff prefab. Each parks a car 12 ahead and waits up to 0.5 for STATE_JUMP. Each then checks the car moves upward and the puff is playing, runs another 0.5, and asserts the game is not over. The bodies are identical except for the setup lambda passed to Rushed. The cleanest cut is a static helper, HopsOverACar, that takes the Action<GameObject> setup and holds the shared assertions. Each test becomes a one-line expression body.

I prefer that over a [Theory] with inline data, because the varying part is a component type plus a field assignment. That is awkward as attribute data, and the C6/C22 comments stay attached to named tests. Both tests must keep their names and pass exactly as before. AiSimpleJumpHopsOverACar sits in another partial file and now calls the helper. The ReadyAds duplication in GameTests and MenuTests is folded into one shared class alongside Play in the same spirit.